The lives counter in LifeUI stores its value in an int field named lifeFloat. The name suggests a float, which it is not, and readers get misled. The field should be named for what it holds. The HUD should show exactly what it shows today.

LifeUI keeps a private int called lifeFloat. Every Update it finds the "DeathCount" object, reads livesLeft from its PlayerRespawn component, and writes that number into the Text component it got in Start. The value is never a float, so the name is simply wrong. The same mistake seems to run through the UI scripts: LevelNameUI has a levelFloat that needed a comment saying it is an int. The cleanest fix is to name the field after its source, livesLeft. Keeping the old name and adding a comment, as LevelNameUI did, would only paper over it.

The field is private, so the rename stays inside this class. There is probably no serialized data to migrate, but I will still check the scene and prefab for anything that depends on it. Behaviour does not change. The per-frame GameObject.Find stays as it is, so "DeathCount" must still exist for the whole scene. A quick play-mode check that the lives text still counts down is enough.